When an all-users startup entry is disabled in the Startup tab and then enabled again, it does not return to the all-users Startup folder. It ends up in the current user's Startup folder instead. Entries from the common folder should go back where they came from, so that re-enabling leaves every user's autorun setup as it was before.

The routine that toggles an autorun file decides its destination by looping over strUserP, the profile variables. Index 0 is USERPROFILE, paired with the user's startup folder and its backup. Index 1 is ALLUSERSPROFILE, paired with the common ones. The first profile found inside stFilePath wins. That works for an enabled file sitting in a real startup folder. A disabled file, though, sits in a backup folder, and both backups lie inside USERPROFILE (the user backup is under APPDATA). So a disabled common entry matches index 0 and is sent to the user's Startup folder.

I don't want to reorder the profiles or special-case the common path. Instead, when the entry is disabled, I match its path against the backup folders in stStartupBackup, since those are what actually tell the two apart. The index then still pairs with the right destination. The listing gives paths in full form, so I run the backups through Path.GetFullPath before comparing. Otherwise the relative or unnormalised form would miss. Enabled entries keep the profile-based match.

The startup test should add an all-users file under ALLUSERSPROFILE's Startup folder, toggle it off and on again, and check that it reappears at its original path. It should sit next to the existing per-user shortcut case, which must keep round-tripping to the user folder.